Two problems in the export helper. First, building the dialog overview as HTML crashes when a dialog line has no known speaker: the dialog's "From" entry is missing, and we get a null reference. Such lines should still show up, with the hero as the speaker. Second, replacing an existing instance in a script file misses headers written as "INSTANCE ItMi_Dritte(C_ITEM)", with no space before the parenthesis. The old definition should be found and replaced whatever the spacing, instead of being left in the file.

The HTML table builder decides speaker and listener by calling tmpElement.From.ContainsKey(PrototypeData.NPCHuman) twice, once per column. When From is null, the first call throws. The existing comment says that without the NPCHuman key the hero speaks, so the natural reading for a missing speaker is the same: the hero speaks and the character listens. I'll use null-conditional access and compare against true, writing `!= true` for the speaker column and `== true` for the listener column. That way null falls into the hero-speaks branch and the two columns stay opposite. A separate null check would work as well but adds a third branch for no gain.

AddReplaceInstance finds the old definition with IndexOf("INSTANCE " + inName + " ("), ignoring case. It requires exactly one space before the name and one before "(". Gothic scripts are free-form, so a header like "INSTANCE ItMi_Dritte(" is missed and the old definition is probably left behind. I'll switch to a case-insensitive Regex, INSTANCE\s+name\s*\(, and take its Index, falling back to -1 so the code after it keeps its "not found" handling.

The name goes through Regex.Escape, since identifiers could in principle carry regex-special characters. \s+ also covers tabs and line breaks between the keyword and the name.

Tests: add a dialog line spoken by `hero` with no resolvable scope, and assert that it renders as Held speaking to the character, with the row count rising by one. Then change the fixture header to "ItMi_Dritte(C_ITEM)" and assert that after the replace the file ends with the new instance and no longer contains "ItMi_Dritte(".